Several methods in the form helper of the QuavoTra.Helper namespace carry small bits of dead code. A few query methods first store their result in a local list and then return that list on the next line. Two save paths assign the return value of a database write to a local variable that is never read. This adds noise and probably draws unused-variable warnings from the compiler or analyzers. The wanted outcome is cleaner code without these leftovers, with no change to what any method returns and no change to the database writes it performs.

Three query methods follow the same pattern: GetWFFORMROLE, GetDSByFORM_ID and GetFormINSTANCEByProcessInstanceID. Each one calls FORMRepository.Query with a parameterised SELECT built from ParameterPrefix, calls ToList, stores the list in a local _list, and returns _list straight away. The local adds nothing. It is not inspected, changed or logged. Separately, in the update branch and the add branch of the form-instance saving code, the result of DB_UpdateFormINSTANCE and DB_AddFormINSTANCE goes into a local int named db. Nothing reads db afterwards, because the method goes on to return wfForm.UpdateFormINSTANCE or wfForm.AddFormINSTANCE.

The reason to act is readability and warning hygiene. A variable that is assigned and never read looks as if someone meant to check it. A reader may wonder whether a check on the returned row count was forgotten. I am not adding such a check here. That would change behaviour and is a separate decision. The goal is only to make the code say what it already does.

I could rename the locals or keep them for debugging convenience. Neither helps, because a breakpoint on the return works just as well. For the three query methods I return the ToList result directly. For the two write calls I keep the calls as bare statements and drop only the assignment. Dropping the assignment keeps the side effect: the record still goes to the database table before the wfForm call runs, in the same order as before.

On edge cases: the SQL text, the anonymous parameter objects and the ToList materialisation stay exactly as they are. Callers still get a fully built List and not a deferred enumerable, and an empty result is still an empty list. Exceptions thrown by the repository or by the DB_ methods surface the same way as before, since no try block wraps these lines. No signatures change, so no other file needs touching. The lines around the two write calls could still use a look for other unused locals, but I am keeping the change small.

As for tests, the behaviour should be provably identical. A test for each query method should seed rows and assert that the returned list has the expected count and contents, including the empty case. For the update and add paths, a test should confirm two things: the DB_ write still happens, with the row present in the form table, and the return value still comes from the wfForm call. Such a test would catch anyone who later deletes the bare call by mistake, thinking it is dead code.